The AchievementsPanel layout code has some redundant noise. nextX and nextY are declared and then assigned again right away. The slide animation delays also carry explicit float casts that do nothing. I'd like this tidied so the code reads clearly, with the panel behaving exactly as it does now.

In AchievementsPanel, nextY is initialised to dY at its declaration. Then nextX is set to 0 and nextY is set to dY again on the following lines. The second nextY assignment is dead, and the three lines can become one declaration that sets nextX to 0 and nextY to dY. Later, anim.Delay and anim.DelayOut are computed with (float)i multiplied by 0.1f and 0.05f. Because those literals are already float, C# promotes the int i to float on its own. Dropping the cast gives the same value.

I'm keeping this strictly behaviour-preserving and not folding in other cleanups, such as the redundant "0f +" in DelayOut, so it stays easy to review. No other code needs to change for this. A check should confirm that the first item starts at (0, dY) and that the staggered In and Out delays per index i are unchanged.